Power-ups today collide with every layer except fire, so they can hit buildings, the shield, and anything else in the scene. That causes stray collisions, even though pickups only matter when the dragon touches them. The power-up layer should meet only the dragon and pass through everything else.

In Layers, the code sets the flame layer to ignore the dragon, the shield and the powerup layers, and sets the shield to ignore buildings. Apart from that one flame pairing, nothing touches the powerup layer, so power-ups still collide with buildings, the shield and every other layer. What I want is narrower: a power-up should only ever interact with the dragon.

Adding more single IgnoreLayerCollision calls for the buildings, the shield and so on would miss any layer added later. Instead I loop over all 32 layers and set the powerup row to ignore each one unless it is the dragon. That loop also covers the flame pairing, so the explicit flame–powerup line goes, and the summary comment changes to match. The powerup–powerup pair gets ignored too, which is fine. A test should check that GetIgnoreLayerCollision(powerup, dragon) is false, and that it is true for buildings, flame, shield and the powerup layer itself.